When an engineer sizes a cylinder and then picks a valve, the choice does not reliably come back to the sizing. The sizing's valve button should open the valve chooser. The valve picked there, for example VE52M-14, should then appear in the sizing results under the "Valve selected" heading, with its code and full description. The printed PDF report should also include that valve. Today the selection stays in the chooser, so the results and the report omit the valve the user picked. The sizing and its report are meant to be the complete record of the configuration.

The sizing form (DefinizioneDati) and the valve chooser (SelezionaValvola) each have tests, but nothing checks the path between them. A user fills in the sizing, presses the valve button, picks a row, and expects the sizing grid and the report to show that valve. I need that flow to work, and a test that fails if the link breaks. This may mean the sizing form has to receive the chosen valve from the chooser, write a "Valve selected" block into DataGridView1, and include it in whatever MenuItem6 sends to Vedi_pdf. I still need to check how much of that already exists.

The test drives the real controls, not internal calls, so it covers the wiring itself. It first copies the current culture's decimal and group separators into CylinderSizer.SeparatoreDecimale and SeparatoreGruppo. That way the numeric inputs, including "0,1", are parsed the same way the application parses them. It then fills the text boxes, runs the calculation with Button8, and presses Button2. It gets the open chooser through the existing Aperta helper and searches with Button1. It clicks the VE52M-14 row, found through Colonna0 instead of a fixed index so catalogue order does not matter. The row below the "Valve selected" label must hold the code in column 0 and the full description in column 3.

For the report, I open the file at Vedi_pdf.NomeFIlePdf with iTextSharp and join the raw content stream of every page. I look for "(VE52M-14)" because literal text strings in a content stream sit inside parentheses. This check would miss the text if the font encoding turned strings into hex, which is a weakness to keep in mind. The test then closes the PDF viewer and the form, so no windows stay open for later tests.